The song editor tests cover authors, tempo and similar fields, but nothing checks that a web link icon assigned from the Links panel, or a music part added in the Music panel with an imported page image, actually reaches the database when the new song is saved. A regression in either flow could go unnoticed because both go through dialogs. I want a test that drives these editor steps the way a user would and then confirms that the saved song has the link row and the chosen part.

The existing tests in SongEditorJobsTests follow one pattern. AddSong opens the editor on new song text and runs a callback. ShowPanel switches to a named node, and Dialogs triggers an action and answers whatever form pops up. After saving, Count queries the tables using the song's SongID. Links and music parts have no coverage yet. Both depend on modal dialogs, assignLinkIcons and NewPart, so they are exactly where a save-path regression would hide.

For the link, I first insert a LinkIcon through spLinkIconUpdated("insert"). It gets a unique GUID, a PNG icon from Png(), a distinctive URL and canAssignIcon set, so it appears in the assign dialog. In the dialog I pick the item by text and toggle Selected on, off and on again. I do this probably because the dialog reacts to selection changes to enable tsbAssign, and a plain assignment may not fire the event if the state looks unchanged. I also assert that assignLinkIcons is the only dialog that opens.

For the part, I look up the expected ID up front with getPartIDfromName("Flute Test") and choose that name in lbParts with FindStringExact. A part probably needs a page to be worth saving, so I write a blank 300 by 400 PNG to the temp folder, switch tcaMenu to tpImage and answer the import's file dialog with that path. The checks are exactly one SongLinks row for this song with the editor URL, and the UserSongParts PartID equal to the flute ID. Reading the PartID through Count works because the query returns a single scalar. I should confirm that the fixture seeds a "Flute Test" part, and that the temp file does not collide with other tests.